Adding a member from the systems view is allowed or refused based on the user's rights. The rights that count should be those on the selection of whichever list has focus, since that is what the command adds to. Today nothing checks this rule. A regression could make the command use the other list's selection and let a user change a system they may only read, or block a valid add. Add a test that fixes this behaviour for the add-member command.

The systems scope keeps a separate selection per type: one for Occurrence and one for Domain.System. The add-member command is probably meant to judge CanExecute from the permission of the focused list's selection. For a system, that means its SystemComponent's UserPermission. The rule is marked D11, and I want it pinned without touching the command itself. I still need to check how AddMemberCommand resolves its target from the mediator's focus, so the test matches what it really reads.

I'll build the test in the same file as the existing provider tests, using DomainServiceKernel. A real User is created over a UserDataReader built from the kernel's ISqlExecuter. A fresh Mediator for "systems" serves as the scope. The command takes that scope, the user and the kernel's IProject, with null for the collaborators CanExecute shouldn't need.

The scenario sets the two selections so they disagree. The Occurrence selection holds Id 2 with Write. The System selection holds Id 1, whose SystemComponent is Id 3 with Read only. With focus on the System type, CanExecute must be false. Moving focus to Occurrence must flip it to true. Because the answer flips with focus alone, the test proves the focused selection decides, not a fixed choice of list. For the focus owner type I'll use the test class itself, as the existing Focus.Set usage suggests. New usings are needed for Desktop.Systems.Commands and Infrastructure.Data.